Sorting or comparing data items gives inconsistent results. Items of different runtime types always report "less than" whichever side is asked. An item with a null value never compares against a non-null one. Both should give a consistent, antisymmetric ordering so sorts behave predictably.

Two things break antisymmetry today. In the value comparison, when ItemValue is null, compObj is null, so cmp stays 0. Comparing null to a value reports equal and falls through to whatever follows when cmp is 0, but comparing the value to null asks the value's own CompareTo(null). The fix is to handle ItemValue == null with a non-null comparable on the other side by negating compObjOt.CompareTo(null). That mirrors the reverse call exactly, whatever convention the value type uses. Both null keeps the existing fall-through.

In CompareTo(object), differing runtime types return -1 from both sides, and the doc comment even admits the order is not symmetric. I'll order by an ordinal comparison of AssemblyQualifiedName. That is deterministic, culture-independent and antisymmetric, and it separates same-named types from different assemblies. I'll update the comment to say so. Tests should check that a.CompareTo(b) == -b.CompareTo(a) for mixed types and for null versus non-null values.